The brick family loader builds its generic-model box family with its own copy of the whole routine: find the template, open a family document, extrude a rectangle, save to the temp folder, load into the project, then close and clean up. We now need the same kind of box family for other purposes, such as furniture and possibly other categories. Copying this block again would leave several versions to keep in step. We want a single shared way to build and load a box family. Bricks should come out exactly as they do today, with the same geometry and the same error messages passed back to the caller.

Today the brick path in LoadFamilySymbol first returns an existing symbol if there is one and checks that the dimensions are positive. After that it does everything itself. It gets the template path from VoidFamilyFactory.FindTemplatePath and builds a temp .rfa path from BuildFamilyName. It opens a family document, sets OST_GenericModel as the category and extrudes a rectangle centred on the origin along X from Z = 0 up to AltoM converted to feet. Then it saves, loads the family and takes the first FamilySymbol. A finally block closes the family document, logging any failure under "SmartBrick", and deletes the temp file. None of this is specific to bricks except the size and the name.

I am moving the work into VoidFamilyFactory, which already owns the template lookup. The new BuildBoxFamily takes a name, a BuiltInCategory and min/max corners in feet. It returns the first symbol, or null with the reason in its out error parameter. The brick code then just computes the half-length and half-width and passes (-l, -w, 0) and (l, w, AltoM·MetrosAPies). On null it copies error into msg. I chose corners over centre-plus-size because other callers may not want a box centred on the origin or sitting on Z = 0. With corners, the general helper puts the sketch plane at min.Z and extrudes by max.Z − min.Z, and for bricks that reduces to the current plane at the origin with height AltoM. I keep the category as a parameter, rather than fixing it to generic model, because furniture will want its own category.

Some details shift and need checking. The helper cleans the file name of invalid characters, which the old code did not, so odd brick names can no longer break SaveAs. The "not loaded" message now includes the family name. The transaction is named after the family instead of "SmartBrick - ladrillo". Errors on close are now logged under "BrickPlacement" / "VoidFamilyFactory.BuildBoxFamily". The existing-symbol lookup and the dimension validation stay in the brick factory. System.IO is no longer needed there. I should also look at whether other places build boxes the same way and could call the helper too.

A test should check that a brick family loaded through the helper has the same bounding box as before: length along X and width along Y, both centred, and the base at Z = 0. It should confirm that a missing template returns null with the template error in msg. And it should confirm that no temp .rfa file is left behind, whether the load succeeds or throws.